When a system message with an "Ok" button is confirmed and nothing has set an update action, pressing Ok throws. The module then never finishes, so the promotion flow stalls after a maintenance notice. Pressing Ok should raise the Ok event and let the module finish even when no update action is configured.

The action built for the Ok button first calls InvokeActionEvent with PromotionEventType.Ok, then calls UpdateAction.Invoke() without checking it, then CheckNavigationSubscription and TryToFinish. When the host has not assigned UpdateAction, which is probably the usual case for a plain maintenance message, the call throws after the Ok event has already gone out. TryToFinish is never reached, so Finished never fires. The fix is to make that invoke null-conditional. Callers that do set an update action keep the current behaviour. I prefer this to forcing every host to register a no-op action, because the action is plainly optional for an Ok-only message.

The test should configure only the SystemMessage service with a single message whose buttons are "Ok", and have the fake message box press Ok. It subscribes to Finished on the ISystemMessageModule from CommonFactory before initializing the Distributor and waits until that event fires. It should then check that exactly one event was recorded: a SystemMessageEventArgs whose EventType is Ok. That pins both that the event is raised and that the module finishes.